Some loop variables in this file carry names that say nothing about what they hold. They appear in the code that copies a route list into the waypoint array and in the two lookups that pull a pending created aircraft or object out of its FIFO by request id. These cryptic names make the removal-during-enumeration logic harder to follow and review. The wanted outcome is clearer, self-describing names with no change in behaviour.

Three loops in this file use opaque variable names. The waypoint-copy loop walks `routelist` with `wp2`, stops when `index` reaches `waypoints.Length`, and fills `waypoints` from it. `getCreatedAi` iterates `createAiFIFO` with `df`, and `getCreatedObject` iterates `createObjectsFIFO` with `cop`. Each of the two getters compares `(uint)boundCreateRequest()` to `requestId`, removes the match from the list, and returns at once. The comments already explain that removing while enumerating only works because the method returns straight away. The short names add noise to that explanation, and a reader has to guess what `df` or `cop` mean.

I'll rename `wp2` to `routeWaypoint`, and both `df` and `cop` to `pending`. `pending` describes the role these items share: entries still waiting for their create request to be confirmed. Using the same name in both getters also makes their parallel structure obvious. I considered a bigger refactor, such as a `FindIndex` plus `RemoveAt`, or `RemoveAll`. That would change the control flow the comments describe, so it goes beyond a naming cleanup. I'm leaving the logic, the comments and the early return exactly as they are.

Each renamed variable is local to its foreach, so no other code needs to change. `pending` doesn't clash with anything else in either method's scope. Existing tests that create AI or objects and then resolve them by request id should keep passing unchanged. That includes the case where no entry matches and the method falls through to whatever it returns after the loop, which I'm not touching.